Removing an ESXi update from the collection looks up the same entry by index again and again: once per item in the shared-pool check, and again in whichever delete path runs. It should read that entry once, so the routine is easier to follow and every step works on the same object.

Today RemoveAt walks the whole collection and compares each other entry's poolGuid with this[index].poolGuid. That re-reads the indexer on every pass except the one where i equals index, which the && skips. It then calls this[index] again for AbsolutePath and property.relativePath when building the file path, or for the folder passed to Settings.deleteDirectory. The indexer probably fetches and casts from the underlying list each time. None of this is wrong, but the intent is buried under repeated lookups. I'll read the entry into a pxeUpdateESXi local at the top of the try and use it for the comparison and for both delete paths. Caching only the poolGuid isn't enough, because the delete calls need the whole object.

The read must happen before List.RemoveAt. An out-of-range index already throws inside the try on the existing indexer reads, so that case still ends in the catch. A test should check three things. When two updates share a pool, removing one deletes only its file and leaves the folder. When an update is alone in its pool, its folder is removed. In both cases the entry leaves the list.